The trial balance controllers in the web API no longer compile. They refer to their models and helper classes under the namespace spelling "OAWebApi", while the project uses "OAWebAPI", and C# treats those as different names. Their exception handlers also tag errors with an error-type value from OA_BusinessObject.ErrorTypeENUM that probably does not exist there. The controllers need to build again and keep working as before: sign-in, save and delete failures, plus any unexpected exception, still end up in the single error list returned with the BadRequest, with exceptions recorded as errors.

Each action in this controller (PostTrialBalanceAccountsRelations, PutTrialBalanceAccountsRelations, DeleteTrialBalanceAccountsRelations) follows the same pattern. It creates an OA_BusinessObject.DataBase, a Tools helper T and a LogOn helper L, and runs its work in a try block. Any exception goes to T.AddError with the controller name, the method name, "JaldaDorWebService", "JaldaDor" and an error type. After that, T.CombineErrors(DB, UserName) collects everything held on DB into a List of Error models, and one BadRequest covers every failure. The file declares namespace OAWebAPI.Controllers, but it imports and fully qualifies types as OAWebApi.Models.Error, OAWebApi.Controllers.Tools and OAWebApi.Controllers.LogOn.

The build breaks because of that casing mismatch. C# namespaces are case-sensitive, so OAWebApi and OAWebAPI are unrelated. Since the controller itself lives in OAWebAPI.Controllers, Tools, LogOn and the Error model almost certainly live under OAWebAPI too, and the "OAWebApi" references resolve to nothing. The second cause is the error type passed in every catch block, OA_BusinessObject.ErrorTypeENUM.Failure. That member is probably not defined on the enum, which looks like it names its members with an ErrorType_ prefix. The value that fits an unexpected exception is ErrorType_Error, but I still need to check the enum to confirm both points.

My fix is to spell every reference OAWebAPI, in the using directive and in each fully qualified name, and to switch the three catch blocks to ErrorType_Error. I could instead rename this file's namespace to OAWebApi, but that would pull the controller away from the rest of the project and break routing discovery conventions for nothing. A using alias would hide the inconsistency rather than fix it. Because Tools and LogOn sit in the controller's own namespace, I could also drop the qualification entirely. I'm keeping the fully qualified form for now so this controller reads like its siblings and the change stays a pure rename.

The same mistakes are repeated elsewhere. The TrialBalanceAccountsRelationsList, TrialBalanceCategoriesList and TrialBalanceActiveAccountsList controllers and the TrialBalanceActiveAccounts controller each have the same using line, the same qualified Tools, LogOn and Error references, and the same Failure argument in PostListProps or in their Post, Put and Delete handlers. All of them need the same correction in the same pass. Otherwise the project still won't build, and a search for "OAWebApi" and "ErrorTypeENUM.Failure" across the solution should come back empty afterwards.

On edge cases, behaviour should not change. The comments in and after the catch blocks say exceptions join the error list on DB, and that CombineErrors has to run before CloseDatabase because the errors are held on DB. I'm not touching that ordering. The only thing that changes at runtime is the error-type value attached to an exception entry. Anything downstream that filters or displays errors by type, such as CombineErrors or a client reading the list, should treat ErrorType_Error as a real error and not drop it or downgrade it to a warning. That still needs a look in Tools.

For tests, the first check is that the project compiles. Beyond that, a test should force an exception inside one of these actions, for example a database failure during Post, and pin down three things: the response is a BadRequest, its error list contains the exception message, and that entry carries the ErrorType_Error type. A matching case for sign-in failure would confirm it still lands in the same combined list.